When every scenery task button is disabled, the form's record of which switching options are enabled is left unchanged. It can still report "All" or "Fixed season only" while nothing can actually be clicked. The tracked state should match the buttons, so that any code relying on it behaves correctly.

The form keeps _TaskButtonsEnabled, an eScenerySwitchOptions value, to remember which scenery buttons are usable. The enum has only two members. All covers date and fixed-season switching, and FixedSeasonOnly covers Winter, Spring, Summer, Fall and No Season. DisableAllTaskButtons greys out lnklblSetByDate and the other links, but it never touches _TaskButtonsEnabled. The field therefore keeps whatever value it had last. Neither existing member can honestly describe a state where nothing is enabled, so I can't just assign one of them there.

I'll add a third member, None, and update the enum's doc comment to say that DisableAllTaskButtons sets it. Then I'll assign it at the top of that method, next to SuspendLayout. Any code that reads _TaskButtonsEnabled, for example to restore the buttons or decide what to re-enable, probably assumes only the two old values. That code needs a look, and so does any switch over the enum that might now fall through. A test should pin that after DisableAllTaskButtons the field equals None, and that re-enabling moves it back to All or FixedSeasonOnly.